Controls that bind several values at once, with each value checked against a different property of the loaded instance, cannot take part in dirty tracking today. The rule meant for them cannot be configured with a control name, the DirtyMap, the properties to compare, an instance key or a comparer, and it never checks anything. As a result, editing such a control never marks the screen as modified. It should behave like the single-value dirty rule: put the control in the DirtyMap while any bound value differs from its loaded value, remove it otherwise, and never report the input as invalid.

The multi-value dirty rule has backing fields, including _controlName, _dirtyMap, _comparisionProperty (a list of strings), _comparisonInstanceKey and _comparer, and a region above them. There is no public surface to set those fields from and no Validate override, so the rule cannot be wired up and does no comparison. The single-value DirtyValidationRule is getting the same treatment: settable properties, a Validate that asks the comparer for the loaded value and calls UpdateDirtyMap, and a Cleanup. I want this class to mirror it.

I expose the five fields as plain get/set properties, keeping the existing field names as they are, and add Cleanup to null out the comparer and the DirtyMap so the data model can be released. In Validate I accept either an object[], which is what a multi-binding hands over, or a single value that I wrap in a one-element array. I compare each value with the loaded value for the property at the same index and OR the differences together, so one changed value is enough to make the control dirty. I reuse DirtyValidationRule.IsSameValue and DirtyValidationRule.UpdateDirtyMap rather than writing a second comparison and map update, so both rules agree on what "same" means and on how map entries are added and removed. This rule has no null-versus-empty option, so I pass false for that flag.

Edge cases: if the comparer or the property list is null, the rule does nothing. The loop stops at the shorter of the value array and the property list, so extra values or extra properties are ignored rather than throwing. The result is always ValidResult, because dirtiness must never block input. The Services.Framework using is probably unused after this, so I drop it and add System.Globalization for CultureInfo. IsSameValue must be accessible from here, and it is internal in the same namespace.

Tests should cover: all values equal leaves the control out of the DirtyMap; one differing value adds it, and restoring that value removes it again; a non-array value is compared against the first property; mismatched lengths do not throw; a null comparer leaves the map untouched; the result is always valid; and Cleanup clears the comparer and the DirtyMap.